On the gain map results page, the focus mode does not work. Pressing Focus on the pattern charts or the folded chart never enlarges them, Escape does nothing, and the export buttons open no menu. The Calculate and summary tooltips come up empty, and the per-region table shows no text. It looks as if the page was never wired to its view model. It should work like the other results pages: a focused chart covers the page until Back or Escape is pressed, exports offer copy and save, tooltips explain themselves, and the region table shows each region's figures.

The view builds its tree in code and names the elements it needs, but nothing connects it to its view model. There is no constructor that calls InitializeComponent, so the tree and its name scope are probably never built. Nothing listens for the focus state, so focusHost and the per-tab page hosts never swap content. The export buttons get no Flyout, and no handler catches Escape. Several bindings also point at names the view model does not have. The view model's focus objects expose Focused and ExitFocusCommand, not IsFocused and ExitCommand. The Calculate tooltip should read CalculateDisabledReason, the summary tooltip should read SummaryTip, and the region table's source is RegionRows, not Regions. With those mismatches every visibility binding on the focus bar evaluates to nothing, which is why the page looks dead.

I add a constructor that calls InitializeComponent and reacts to DataContextChanged. When the view model changes, I unhook PropertyChanged from the old PatternFocus and FoldedFocus before hooking the new ones, so a swapped DataContext leaves no stale handler behind. The same step builds the six export flyouts from PatternExport, DifferenceExport and FoldedExport through ChartExportMenuItems.CreateFlyout. A flyout needs the live view model's export objects, which is why it cannot be set while the tree is being built.

For the layout, one method reads both Focused flags and places each pane either in focusHost or in its own page decorator. Then it shows focusHost and hides pageGrid, or the reverse. I could have bound visibility in the tree, but the panes have to move physically. A control can have only one parent, so Place first detaches the pane from whatever Decorator holds it and then assigns it to the target. It does nothing if the pane is already there. If both flags are somehow set, the pattern pane wins and the folded pane stays on its tab, so focusHost never gets two children. With no view model, both flags read false and the page shows normally. The method runs on every view-model change, so a new DataContext that is already focused is placed correctly.

Escape is handled with a tunnelling KeyDown handler on the control, so it fires even when a chart or a text box inside holds the keyboard. The handler acts only when one of the focus objects is focused. It runs that object's ExitFocusCommand and marks the event handled. Otherwise it lets the key pass, so Escape keeps its normal meaning when nothing is focused.

The region rows also need attention. The row template will call BuildGainMapRow, whose cells currently get their property info from helper accessors with unclear names and resolve the binding through ProvideValue on a service provider. I replace those accessors with explicit ClrPropertyInfo entries for Region, PointsText, the two mean-residual texts, GainText and GainFractionText. The compiled binding is then applied directly, with no ProvideValue step. Once that is done the template can pass null for the service provider. I also need to check that FocusReservedHeight and its comment make sense where they are used.

A test should pin down several behaviours. Setting PatternFocus.Focused moves patternPane into focusHost, shows focusHost and hides pageGrid, and clearing the flag puts the pane back in patternPageHost. The same holds for the folded pane. When both flags are true, only the pattern pane moves. Escape while focused runs the exit command and is marked handled, and Escape while unfocused is left unhandled. Replacing the DataContext stops updates from the old view model. The region table shows each row's six texts.